Command-line and script file commands only treat a name as a path when it contains a backslash. If a user writes a path with forward slashes, such as "C:/work/abc.pinlist" or "sub/abc.def", the command sees a bare name and puts the project folder (or the work or application folder) in front of it. The result is a broken path, so the load or save fails or uses the wrong file. Forward slashes should count as path separators in every file command, exactly as backslashes do. Bare names should keep resolving as they do today.

In every file command of this module I see the same test. The command runs `InStr` on the parameter looking for "\". If it finds none, it prefixes `GetPath(CurrentProject)`, or `App_Path()` when no project is loaded. That covers the pin list load, the default load and save, project load and save, print, wire list save and the other commands here. Windows accepts "/" as a separator, and users type it, especially when they copy paths from scripts. To this test, though, "C:/dir/x.prj" looks like a bare name. It becomes the project folder joined to "C:/dir/x.prj", which is nonsense.

The smallest fix that keeps behaviour the same is to change only the detection. I run the test against `Replace(value, "/", "\")` and leave `FILE_NAME` and `Params.val` untouched. The file APIs already handle forward slashes, so I have no reason to rewrite the stored name. Replacing one character with one character also keeps every position the same. That matters in the other module, where `InStrRev` gives an index that `Mid(Params.Tail, 1, I)` then applies to the original string. The folder cut there stays correct, though it may end in "/" instead of "\", which `Directory.Exists` should probably accept.

I considered `Path.IsPathRooted`, or a shared helper. `IsPathRooted` would change the meaning of the commands. Today "sub\x.def" counts as "has a path" and is used as given, not joined to the project folder. A rooted-path check would suddenly put the project folder in front of it. I want "sub/x.def" to behave exactly like "sub\x.def", nothing more. A helper would be tidier, but an inline `Replace` keeps each call site obviously equivalent to what it was. The same edit has to go into every matching `InStr` and `InStrRev` check in the other command module, and into the stitch file reader that checks `filn` against `WorkPath`. While I am in those files I am also fixing two small slips. The stitch cancel path resets the wrong logged flag, and the pin list dialog builds `CurrentProject` from `FILE_NAME` where it should use `.FileName`.

Edge cases follow. An empty parameter still has no separator, so the dialog branches and the `Params.val = ""` checks behave as before. Mixed separators like "C:/a\b.prj" are detected either way. The pin list loader still appends ".pinlist" only when there is no ".", and that runs before the separator test, which I leave alone. The wire list reader still falls back to the application folder when `CurrentProject` is empty. The comments that say "backslash" should probably be updated to mention either separator.

A test should pin down several cases. A bare name like "abc.pinlist" still gets the project folder prefixed. "C:/dir/abc.pinlist" and "sub/abc.def" are used unchanged, with no prefix. A backslash path resolves exactly as before. For the `InStrRev` case, a tail such as "C:/out/file.txt" should check the folder "C:/out/", and a bare tail should land under `WorkPath`.